The display-style enumeration inside NSD_DenpyoDataInfo is moving from the NSD prefix to the CYRIBEX prefix and is now named CYRIBEX_D_DDI_ITEM_DISP_STYLE. The TypeC sales slip item setup in Mdl_SystemMain still refers to the old NSD_D_DDI_ITEM_DISP_STYLE name. The same is true of the other slip layouts in the module. That code has to follow the new name so the project builds. Every header and detail item must keep exactly the same show/hide setting it has today, so the stored slip definitions do not change.

In this routine, DispStyle is declared with the type NSD_DenpyoDataInfo.NSD_D_DDI_ITEM_DISP_STYLE and starts at Style_Disp. At the top of each pass of the While LC < Count loop it is reset to Style_Disp. Within the TypeC header and meisai Select Case blocks, the hidden fields assign Style_NotDispPerfect. These include Txt_JisyaDenpyouNo, Txt_DenpyouSubKind, Txt_SeikyuDay, the Tax*Kin fields, Txt_DenpyouPrint, Txt_DenpyouWriteStyle, Txt_MeisaiID, Txt_DataInputLastDay, Txt_DAtamagaki_LinkNo and Txt_Memo. The enum's members are not the issue here. Only the enum's own name is changing to the CYRIBEX prefix. Once that happens, every qualified reference to the old name probably stops resolving.

The fix is to switch the declaration, the per-item reset and each Style_NotDispPerfect assignment to CYRIBEX_D_DDI_ITEM_DISP_STYLE. The member names stay the same. One alternative would be to keep a second enum or an alias under the old NSD name so nothing here has to change. I don't want that. DispStyle is handed on with each item when the entry is stored. If two distinct enum types existed, there could be implicit conversions or mismatched overloads at that call. It would also leave two names for a single concept. Renaming every use directly keeps one type across the project.

The other enums in NSD_DenpyoDataInfo stay as they are. NSD_D_DDI_ITEM_HEADER_STYLE is still used for HeaderStyle and for the outer Select Case, and the control-style enum is also used elsewhere in the module. Only the display-style type is renamed, so I must not touch those references by mistake. The same goes for the NSDSystemTableWrite TextIndex enums, which keep their names.

Some points need care. The member names Style_Disp, Style_NotDispPerfect and Style_NotDisp have to exist under the new type with the same meaning. I still need to check that their underlying values did not shift, because a reorder would silently change what gets stored. The per-item logic stays exactly as it is now: which fields reset on each pass, the Name, SampleData and ItemIndex assignments, and Txt_SeikyuDay being hidden, moved to the footer and given ItemIndex 6. This is purely a type-name change and the existing comments remain accurate.

Beyond this file, the other partial files of Mdl_SystemMain carry the same pattern and need the same edit. These include the TypeE header setup using IdNo, the Hyakaten02 setup using List_ID (which also uses Style_NotDisp for Txt_CustomerLinkNo), and the variant using hoge_Header_Style. Anything else in the project that names the display-style enum must follow too. The method that receives DispStyle when an item is stored probably declares its parameter with this type, so it needs a look as well. A project-wide search for the old name should come back empty once the work is done.

For testing, the first check is that the build succeeds with no remaining references to NSD_D_DDI_ITEM_DISP_STYLE. After that, a test should build the TypeC item list and compare it with what it produced before the rename. Each item should keep the same display style. For example, Txt_JisyaDenpyouNo and Txt_DataInputLastDay should be Style_NotDispPerfect, Txt_CustomerLinkNo should be Style_Disp, and Txt_SeikyuDay should be hidden, in the footer, at ItemIndex 6. The stored numeric style values should also be unchanged, so existing saved definitions still read correctly.